In the entity filter box, after an account has been accepted, mistyping a code or entering one with no match brings back the account's internal number instead of the code that was showing. It should restore the last accepted account code, so users see what they chose.

When the lookup finds an account, the handler stores `Convert.ToInt32(t[0].id_ctacte)` in `Txtinc_identidad_Filtro.Tag`. The comment says that Tag is the value put back into the box on error or no match. The box itself shows `c_ctacte`, so a failed lookup swaps the visible code for the numeric id. The account id is already kept as a string in `Btninc_identidad_Filtro.Tag`, so the text box Tag does not need to hold it as well. The fix is to store `t[0].c_ctacte` in the text box Tag and leave the button Tag holding the id. I could instead have the restore path fetch the code from the id, but that adds a lookup just to undo a poor choice of what to store.

Anything that reads `Txtinc_identidad_Filtro.Tag` expecting an int, such as a cast or a filter parameter, would break now that it holds a string. I need to check every reader of that Tag and point any that want the id at the button Tag. A test should accept an account, then enter an unknown code, and check that the box shows the accepted code again and the button Tag still holds the id.